The dashboard's QA run calls one-off, release-numbered helpers for the themed source-confirmation check and the cold GUI memory replay. These steps should have names that say what they do, and the confirmation check should run only when QA asks for it, so the sequence is easier to follow and reuse.

Right now, after closing the `more` menu and checking the filter edge colour, the QA sequence awaits `QaThemedConfirmation231` before it opens the `LocalFeedQA` block. In the cold replay path, `QaMemory232` runs under `QaStage("cold-gui-replay")` inside a try/catch. That catch records the exception's type name in `qaError`, clears `qa232MemoryPass` and sets `ExitCode` to 2, and the report is still written afterwards. The numbered names tie each step to a QA round instead of to its purpose. The confirmation step also runs unconditionally at this point.

I will route the confirmation check through a conditional entry point that takes bounds. At this point in the sequence no source panel has been added yet, so I pass `RectangleF.Empty`, which probably means "no anchor". The replay call gets a descriptive name, and the comment about exceptions is updated to match. The guard that requires the first isolated tick stays as it is. The helper definitions elsewhere, and the supporting types such as `Hit` and `TipHit`, still need checking so that everything compiles.

A test should pin down three things. A throwing replay must still yield exit code 2, its type name in `qaError`, and a written report. The confirmation QA must run at the same point when requested and be skipped otherwise.